In the database tools window, once the database utilities object exists, choosing a different SQL Server or entering a different password has no effect. The early return keeps the old server and credentials, so later operations hit the wrong server or fail authentication. Each selection should take effect. Clearing the scheduled archiving task should also release its Task Scheduler handles when it finishes.

The initialization method returns at once when `_dbUtilities` is non-null. Only the first call ever copies the selected server and password into the utilities object, and every later selection is silently ignored. Rebuilding the object through `Program.GetDbUtilities()` on every call could have side effects or fresh allocations that I haven't checked. I'd rather update the existing instance: set `SQLServerName` from `_sSelectedSQLServerName`, set `DbPassword` to `sPassword`, and set `UseWindowsAuthentication` when the password is null or empty. Then I call `OnInitDbUtilities()` so anything that depends on the connection settings refreshes. That last call probably matches what the first-time path does after creating the object, but it still needs a look to confirm it is safe to run repeatedly.

Separately, `ClearScheduledArchiving` creates a `TaskService` and a `Task` and never disposes either. Wrapping both in `using` is harmless when `GetTask` returns null, because a null resource is skipped. A test should first select one server, then a second server with an empty password. It should check that the utilities carry the second server name with Windows authentication on, and that a non-empty password turns it off.